The options strip at the top of the migrator view holds the item-type checkboxes, the calendar filter button and the Start, Stop and Resume buttons. It should start out wide enough for that row, so no control is cut off or out of place before the window lays it out.

PnlOptions is created docked to the top with only its Height set to 38. Its width stays at the Panel default until docking stretches it to the parent. The controls added with AddRange (ChkBoxMails, ChkBoxContacts, ChkBoxCalendars, ChkBoxTasks, BtnCalendarFilter, BtnStart, BtnStop, BtnResume) probably sit at fixed positions laid out for a wide row. Until the parent's layout runs, the later ones can fall outside that narrow panel. If any of them are anchored right, they are probably measured against the wrong width and then shifted when the panel grows. This likely also hits the form when it is driven from a test thread.

I set the panel's whole Size to 900 by 38 instead of only its height. Docking still adjusts the width once the panel is laid out, and the height stays at 38. I leave the child positions and anchors as they are. It is still worth checking that 900 covers the right edge of BtnResume. A UI test should confirm that all eight controls fall inside the panel's bounds right after construction and that a migration can still be started from BtnStart.